Saved report options don't come back correctly when a user reopens the Tardiness, Weekly Wages or Gross Wages report. The loaders expect a semicolon layout that doesn't match what the report panels actually save.

For tardiness, the user list is written as "(ID;),(ID;)" with semicolons inside it, so every later field lands in the wrong place. The wages reports are saved under different names, use commas and list users as {"UserID":"..."} items. Saved dates also don't show in the date boxes' format.

Each report should reopen with exactly the options the user saved.

Today the single-argument ReportSettingFields constructor splits on ';' only. Each report model then reads a fixed order: a bAllUser flag at 3, a user selection parsed from field 4, then the rest. This doesn't match what gets saved. The tardiness list "(ID;),(ID;)" contains the separator itself, so a naive split shifts every field after it. The wages reports are stored under "WeeklyWagesReport" and "GrossWagesReport", not the old keys. They are also comma-separated, and the gross wages check boxes come in a different order. There is no separate all-users flag: position 3 simply holds either the marker ("All User(s)" or "*") or the list.

Parsing the user field in place can't work, because the list can't be isolated by splitting. So I'll first pull the whole list out by regex: an item pattern, with repeats joined by a separator pattern. Each item's first group becomes the ID. The list is replaced with a single token "U". Position 3 is then one field whether it holds the marker or a list, and the remaining fields split cleanly. An empty table then means all users.

I'll add a constructor that takes the separator, and keep the old one delegating with ";" so other callers behave as before. Dates may be saved as yyyyMMdd, yyyy-MM-dd, "dd/MM/yyyy HH:mm:ss" or a culture form. I'll normalise them to "dd MMM yyyy hh:mm tt" and fall back to the default when they are blank or unparseable. A null saved value must come back as empty rather than throwing.

Tests should pin down:
- A tardiness string with two IDs keeps the later fields aligned.
- A wages string with {"UserID"} items does the same.
- "*" or "All User(s)" gives all users.
- Each date format converts correctly, and a bad date keeps the default.